When a job is added to the queue, it currently announces whatever state the job already holds, usually Pending. The desktop views need a distinct first event that says a job has just entered the queue. The engine test should pin that order of events.

The queue code that adds a job to its package fires a JobStateEvent carrying job.State, so the first state the test engine records is Pending. The engine test depends on that: it checks that Pending comes before Sending. Now the queue should raise Initialized when a job is added. Initialized is a new ContentJobState value that the view models map to the Pending view status. After that change, the first recorded state for the job is Initialized rather than Pending. Pending may no longer appear at all, and then IndexOf would return -1 and the existing check would pass for the wrong reason.

So I assert directly that states[0] is Initialized. For the ordering check I use Started before Sending, because Started is a state the engine actually goes through once processing begins. Started maps to the Processing view status. The later checks stay as they are: Sending before Completed, progress events seen, and the queue drained.